The IFNS (tax office) code validator accepts values such as " 770" or "770 ". These pass because the numeric pattern tolerates surrounding whitespace and the length check counts the space. Such values should be rejected. A valid code must be exactly four digits with no padding, so bad codes don't reach stored data.

DoValidate currently fails on null, when _isNumeric doesn't match, or when Length isn't 4. According to the existing comment, the regex allows leading or trailing whitespace. That means a three-digit code padded with one space meets both conditions: the pattern matches and the raw length is 4. I haven't checked the exact _isNumeric pattern here, so the precise whitespace it accepts still needs a look.

Tightening the regex is one option. But _isNumeric is probably shared or relied on elsewhere, and changing it could quietly affect other callers. A narrower fix is to also require that the trimmed value is 4 characters long. Combined with the raw length check, this rejects any surrounding whitespace. A digit-only pattern then leaves only four digits. I'll update the comment to match. Tests should cover "7701" passing, and null, "770", " 770" and "770 " failing; "77 1" still passes if the pattern allows an inner space.